The grid filter helper is unreliable. Each new condition wipes out the ones before it, so several filters cannot be combined with AND or OR. A Like search containing * or % treats those characters as wildcards instead of literal text. Numeric filters break under cultures that use a decimal comma, because the number is written into the expression in the local format. Combined conditions should be kept, wildcard characters matched literally, and numbers written in a form the filter syntax accepts whatever the current culture.

Both PrivateAddFilter overloads, by index and by name, set strRowFilter to "" before building the condition. That is why only the last filter survives, even though the operation argument and AppendOperation are clearly meant to join conditions. I will drop that reset so each call appends. A failed numeric parse still appends nothing, because AppendOperation runs only after double.Parse succeeds. So adding "forty" to a numeric column leaves no dangling AND. Callers that relied on a fresh expression now have to clear it themselves. The search control's OnSearch probably needs to reset dgFilter.RowFilter before adding its one condition, and to clear the filter when the expression throws.

In Like mode the value is wrapped as '*value*'. A user's own * or % therefore acts as a wildcard. Bracketing each one, as [*] and [%], makes them literal and keeps the surrounding wildcards. Quotes are already doubled earlier. Other odd characters such as a lone "[" are not handled here, so a bad expression still has to be caught where the filter is applied.

The numeric branch parses the value and then concatenates double.Parse(Value) into the string. That uses the current culture, so under de-DE the result is "2,5", which the filter syntax rejects. I will format the already parsed dValue with CultureInfo.InvariantCulture. Parsing stays culture-aware, so a German user typing "2,5" still gets 2.5. Tests should pin down three things: a joined expression across ID, Name and Price with the chosen operations; the quote-doubling that must stay; and a de-DE run producing "[Price] = 2.5".